The hardware command code names its Parameters buffers with the single letter `p`, including in GetSerialNumber. That makes the send, seek and read steps harder to follow next to the comments about reply layout. The name should be descriptive everywhere, with no change in behaviour.

Today GetSerialNumber creates a Parameters named `p` and sends GetDeviceIdCommand with it by ref. It then moves the reply position to 4, 8 or 12 for SC, Messager or Interchanger. Finally it returns ReadInt32 as a string. With the one-letter name, a reader meets `p.Position` and `p.ReadInt32()` and has to work out what buffer it is. The calibration classes that build SetPressure, OutputPure and similar commands use the same pattern. I'm renaming to `parameters` because that already matches the parameter name used by the event handlers. The other option would be a per-command name like `reply`, but the same object carries both the request and the reply, so that would mislead.

This is purely a rename. The switch, the offsets, the unit types that leave the position untouched, and the signed read all stay exactly as they are. I'm not changing any of that logic here. In the event handler that already receives a `parameters` argument, its local `p` would clash with the new convention, so I'm naming it after what it holds: `decay`. Existing tests should pass unchanged. Any test worth adding would pin the position each unit type reads from, and that a negative value comes back as negative text.